Closing every window except one does not work when that window is on top: the excepted window is found again on every pass, so the windows beneath it stay open. Closing a popup also handles the camera wrongly. With no other window open it fails to give camera control back, and with one window still open it turns the camera on. After closing all but one window, only that window should remain open, and the camera should be enabled exactly when no top-level window remains.

CloseAll reads the stack count once and loops that many times, peeking at the top each time. When the top entry is null, is _exceptThisOne, or is already closing, the loop just continues without popping. Every later pass therefore peeks at the same entry, and nothing below it is ever reached. I'll pop such entries and set the non-null ones aside on a local stack. After the loop I push them back so their original order is kept, and the excepted window ends up on top again. Once something has been skipped, I'll clear first. The windows under a skipped top are probably not visible, so none of them should take the normal first-window close path.

The camera needs a fix in two places. Closing the last window in the loop re-enables the camera through the "last top-level window" check. If the excepted window survives, I have to turn the camera off again after the pushes, but only when the stack is non-empty and CameraBehaviour.Instance exists. In Close, that same check compares the stack count to 1, which assumes the closing window is itself on the stack. A popup is not pushed, so I'll compare against 0 when popUpWindow is true and 1 otherwise. A simpler alternative would be to skip the camera entirely for popups, but then closing a lone popup would never restore camera control.

Tests should cover two cases. First, open a then b, call CloseAll(b), and check that b is current, the count is 1, and a is inactive. Second, check that a lone popup opening and closing leaves the camera enabled, while a popup closed over an open window leaves it disabled.